In the block that reads the owner-mode file, the local holding the value after the "ASSINATURA:" prefix has the same word as that prefix and as the surrounding domain terms. Text searches for the marker or the concept hit this variable too, which makes the code noisier to navigate. Please give the local a short, distinct name so it no longer repeats the marker text. Nothing else about reading the file or what is done with the value should change.

Right now, when MODO_DONO_NAO_DISTRIBUIR.txt exists in Pasta, the code walks its lines with File.ReadAllLines. It takes the first line that starts with "ASSINATURA:", drops the first 11 characters with Substring(11), trims the rest and stores it in a local called assinatura. If that local is not null, it is Base64-decoded and passed to Util.VerificarAssinatura together with the PC id and the lowercased folder, and the result is assigned to ModoDono. The problem is only naming. The local repeats the word used in the string literal, so a search for it mixes the variable with the marker text.

I'm renaming the local to asd. It is a purely local identifier, used in three places: the assignment inside the loop, the null check and the Convert.FromBase64String call. Renaming it in place changes no behaviour. I considered restructuring the block or pulling the prefix into a constant, which the existing comment about Substring(11) might invite. That would go beyond what's asked and risk altering the parsing, so I'm leaving the loop, the break, the trim and the prefix literal exactly as they are. The comment explaining the 11-character offset still applies and stays.

Since the name is local to this block, nothing else in the file or project should need updating, though a quick search for other uses of the old name is worthwhile. A test would pin down that ModoDono comes out the same as before for three cases: a file with a valid line, a file with no "ASSINATURA:" line, and a missing file. Only the first "ASSINATURA:" line should still be used.